Module1 has two names for the same operation of assigning managed text to a native string: `SetString` is only a one-line forwarder to `AssignString`. Callers mix the two, which makes the code harder to read and search. The duplicate should go, leaving one name used everywhere, including the tests.

Right now `SetString(std.NativeString*, string)` in Module1 does nothing except call `AssignString` with the same arguments. Because of that, the map loader, the resource builders, the config and layer-name setup, and the FileMenuTests fixtures all call it interchangeably with the real function. I want a single name. Renaming `AssignString` to `SetString` would also work, but `AssignString` sits beside `AssignChars`, which it uses, so keeping it fits the existing naming. Removing the forwarder and changing every call site is straightforward because the parameter lists are identical and behaviour does not change.

Places that rely on the forwarder's return value need checking. The layer-names code passes `ConstructString(...)` in as an argument, not the result of `SetString`, so nothing should break. Once the forwarder is gone the compiler will flag any caller I miss, including files I haven't changed yet. The tests need no new assertions. The existing ones, for the map description and for Open Recent resetting `doc->name`, should still pass after switching to `AssignString`.